Pressing the creative-menu key throws a null reference whenever no chat exists, such as on the main menu or after logging out, because the chat-focus check assumes a chat is always there. The key should be safely ignored or toggle the menu normally instead of erroring every time it is pressed.

In the per-frame update, the menu-key line calls Chat.instance.HasFocus() with no null check. A comment right above it already flags this, noting that the ingame test a few lines up does guard against null. When there is no chat, for example outside a world or after a logout, pressing MenuKey dereferences null, so CreativeMenu.Toggle never runs and the update throws. Since Input.GetKeyDown is the first operand of the &&, the throw only happens on the frame the key goes down, not on every frame.

The fix is to treat a missing chat as "chat has no focus": (Chat.instance == null || !Chat.instance.HasFocus()). That keeps the key from being eaten while typing in chat. I leave the Console.IsVisible() check alone. Whether it can fail in the same way still needs a look. The stale comment goes. A test should press MenuKey with no world loaded, and again after logging out, and check that nothing throws and that the menu toggles.